GenericEqualityComparer<T> only implements IEqualityComparer<T>, so it can't be passed where an EqualityComparer<T> or a non-generic IEqualityComparer is expected. It should fit those places too, with its equality and hash behaviour unchanged.

Today GenericEqualityComparer<T> is a sealed class that implements IEqualityComparer<T> directly. Its Equals forwards to m_fnEquals. Its GetHashCode returns m_fnGetHashCode(obj) when a hash function was given, and 0 otherwise. Because it has no base class, code that wants an EqualityComparer<T>, or the non-generic IEqualityComparer, can't take it. The new bibliography code probably needs that, but I still need to check where it is used. The fix is to derive from the abstract EqualityComparer<T> and make Equals and GetHashCode overrides. Writing a wrapper or implementing the non-generic interface by hand would duplicate what the base class already provides.

Existing callers that hold it as IEqualityComparer<T> keep working, because the base class implements that interface. The base class also supplies the non-generic members, which handle nulls and type checks before calling my overrides. So nulls passed through that path never reach the supplied function. The constructors and the rule that a missing hash function gives 0 stay the same. A test should confirm three things: the comparer is assignable to EqualityComparer<T> and to IEqualityComparer, the non-generic Equals uses the supplied function, and the hash is 0 when no hash function is given.